On the Lund pump control form, the thread pitch setting is enabled for every unit, including units that cannot set thread pitch. When the settings page is re-enabled, the button and field should follow what the device supports and the current user level, so operators are not offered an action the unit cannot perform.

When the form turns controls back on, it calls UIUtil.setEnabledRecursive on injectGroup, manualGroup and settingsPage. That blanket call also enables buttonSetThreadPitch and editCurrentThreadPitch, no matter what the device reports through CanSetThreadPitch. Right after that call I want to set those two controls to the device's CanSetThreadPitch combined with a user level check (LabAssistantSettings.UserLevel at least Intermediate). I keep the recursive enabling and correct the two controls afterward, instead of pulling the thread pitch controls out of the recursion, so the rest of the settings page keeps its current behaviour. I still need to check whether any other code path enables these two controls again later.

The test should create a LundPumpServerDevice around an OldUnit. It should assert that the resulting LundPumpDevice reports CanSetThreadPitch as false and that buttonSetThreadPitch on a new LundPumpControlForm is disabled. The test runs inside a separate AppDomain so its UserManagerProxy and DeviceManager state does not leak into other tests.